The control panel has no way to see all lifts at once on a map. Operators want a global map page that places every lift that has a geocode ("latitude,longitude") and skips lifts without one. Picking a lift in its list should centre the map on that lift. A filter dialog should narrow the map to one lift group. The dialog should work on a copy, so that cancelling leaves the page unchanged, and a reset should bring back every lift. This matters for operators who run many sites and need to find a lift quickly.

Right now nothing collects the lifts for a map. The lift repository holds every LIFT, but no view model picks out the ones with a geocode, follows a selection, or applies a group filter. I am adding a map view model that builds its list from the repository's Items, watches CollectionChanged, and keeps only lifts whose geocode is not empty and that pass the filter. Each entry wraps the entity and exposes its geocode as Location. Picking an entry raises LiftSelectionChanged with that location, so the view can centre the map without the view model knowing anything about the map control.

For filtering I keep the filter as its own small object with a copy constructor and value equality on LiftGroup. The dialog gets a copy. The page swaps in a new copy only when the edited filter differs, then refreshes and recomputes IsFilterSet. I could have let the dialog edit the page's filter directly, but then cancelling could not undo the edits. Equality compares the group by reference, which is enough here because both sides come from the same repository. Reset clears the group, updates IsFilterSet and refreshes. Its CanExecute depends on IsFilterSet.

The new test creates three lifts, one of them with an empty geocode, and puts only "A" in a group. It checks that exactly the two geocoded lifts are listed in order and that selecting one reports its location. It then checks that the copied filter differs once a group is set, that applying it leaves only "A", and that reset restores both lifts while the dialog's copy still holds its group. I also clear Storages.PlansStorage at the end of the plans test, because that static value would probably leak into later tests.